The settings loader dispatches on bare numeric parameter IDs (18001–18006) for the import, export, backup, error directories and the two days-to-keep values. These magic numbers are hard to read and easy to mistype. The IDs should instead be referenced by meaningful names, with loading behaviour unchanged.

Right now GetSettings reads rows and switches on r.GetInt32(0) against literal values 18001 through 18006. Each literal stands for one config parameter, but nothing ties the number to its meaning except the assignment beneath it. Anyone adding a parameter or checking which ID maps to BackupFileDaysToKeep has to guess or look elsewhere. I want a named enumeration of these parameter IDs, called something like ThunderConfigParam, and each case label cast to int from the matching member. I keep the switch rather than moving to a dictionary or lookup table. That keeps the diff small and preserves the current behaviour: unmatched types are still ignored, and a non-numeric days-to-keep value still throws inside Convert.ToInt32.

The enum members must carry exactly the old values, with ImportDirectory at 18001 and ErrorFilesDaysToKeep at 18006. Otherwise the database rows stop mapping. The enum has to be defined in another file, and the query that selects these types should probably use the same constants too, which still needs a look. A test should load rows with each ID and check that each property is set. It should also confirm that an unknown ID is ignored and that a non-numeric days value makes GetSettings return false.